The powerUps script keeps the number of bombs the player holds in a static field with the bare name `count`. It sits beside `firecount`, `shieldcount`, `speedUpCount` and `PowerUpCount`, so nothing in its name says which power-up it tracks. Anyone reading the q/e button handlers, the two bomb-shooting routines or the pickup code has to work out from context that it means bombs. I'd like the bomb counter named clearly and consistently with the other per-power-up counters, with no change in behaviour.

Right now `count` is a private static int in powerUps. Start resets it to 0, the bomb pickup branch in the collision handler increments it, and `ballshoot` and `ballshootrev` both check `count>0` and decrement it. Before decrementing, they copy the current value into `newpowerup`. `qbuttonup` and `ebuttonup` check `count==0` to hide `powerup_btns[0]`. Every one of these sites is about bombs. The generic name is the only thing hiding that, and the other counters are already named after their power-up.

I'm renaming it to `bombcount` rather than adding a comment, because a comment only helps at the declaration and not at the comparisons spread through the file. The companion script that handles the enemy-side power-ups already documents its own `count` as the number of bombs held. I'm renaming that one to `bombcount` as well, so both scripts use the same word, and tidying a few other unclear fields and locals there.

This is a pure rename. Every reference has to move together: the declaration, the reset in Start, both button-up checks, both shoot routines including the `newpowerup` assignment, and the pickup increment. If any site is missed, the build fails, which makes a slip easy to spot. The field is private, so nothing outside the class should reference it, but I'll still search the project for other uses before relying on that. No new tests are needed. In play, I should check that a bomb pickup still raises the count, that shooting still spends one bomb, and that the bomb button still hides once the count reaches zero.